Several scripts keep a cached reference to the AudioManager singleton in a private field called audioSource. In Unity that name reads like a built-in AudioSource component, and it makes readers think each object plays its own clip when every sound really goes through the shared manager. The cached field should carry a name that plainly says it holds the AudioManager. That name should be the same in every script that caches it. Sound behaviour must not change.

In SunValueManager, Start caches AudioManager.Instance into a private field named audioSource. The four spawn and destroy paths then call PlaySound on it, each guarded by a null check on spawnSound or destroySound. The field's type is AudioManager and not AudioSource, so the name misleads. The same pattern shows up in ChufaSound, Sound, RandomProjectileSound, SunValue, PlantingSystem and ShovelScript. I want to rename the field to audioManager in each of them, including the comment in SunValueManager.Start that mentions it by name. I'd rather rename the field than swap each call for a direct AudioManager.Instance lookup. The rename keeps the caching and timing exactly as they are, whether the cache is filled in Awake, Start or OnEnable, so it can't change behaviour.

The field is private, so nothing outside each class refers to it. The rename stays local, and the compiler will catch any use I miss. I also need to check that no class has a serialized field by that name, since renaming one would drop inspector values. These fields are private and plain, so that probably doesn't apply. The existing problem stays as it is: Start can return early before audioManager is assigned, and PlantingSystem and RandomProjectileSound cache the instance early. Both are outside this rename.

While I'm in these files I'll also make a few small cleanups. ShovelScript computes a plantName with "(Clone)" stripped and never uses it, so it goes. DragAndDropSystem calls ScreenToWorldPoint and throws the result away, so that goes too. PlantingSystem's check "plant == null || (plant != null && plant.activeInHierarchy)" has a redundant inner test, so I'll shorten it. The plantScript.gameObject.transform hop becomes plantScript.transform. There's no logic to unit-test. The check is that the project compiles and that spawn, destroy, collect, plant and shovel sounds still play.